The multi-layer merge wizard no longer builds against the current shared geo library. The geometry-type and file-type enumerations, the input validator's check and the layer service's type lookup now use new names, and the other wizards already call them that way. This wizard still uses the old ones. It should compile again and behave exactly as before. It must accept the same four layer kinds (polygon, line, point, raster) for base and merge lists. It must remember dialog paths the same way for geodatabases and files, run the same check before merging, and still require merge layers to match the base layer's type.

Today the wizard fills _baseLayers and _mergingLayers with GeoType.gtPolygon, gtLine, gtPoint and gtRaster. isFeatureFilter repeats those four values. Several places branch on GeoFileType.gfGDB: for a geodatabase they keep the full file name as the next dialog path, and otherwise they keep the containing folder. isFileOrGdbFilter accepts gfGDB or gfFile. Before merging, the wizard calls InputValidator.CheckSolution. CheckInputLayers reads a type name through LayerService.GetGeoTypeName, first for the base layer and then for each merge layer, and compares them. SelectionFilter maps that stored name back to a GeoType.

The shared library has moved to a different naming scheme. The sibling wizards now use GeoType.Polygon, Polyline and Point, and GeoFileType.FileGDB, Shapefile and Folder. They call InputValidator.checkExtensionLicense, and LayerService.GetLayerGeoType where they used to call older lookups. The old identifiers this wizard uses are probably gone, so the file fails to compile. The fix is a rename. It should not redesign the wizard.

Most renames map one to one: gtPolygon becomes Polygon, gtLine becomes Polyline, and so on, and gfGDB becomes FileGDB. The only judgement call is gfFile. The library offers Shapefile and Folder, and "file" in this wizard means a standalone file rather than a workspace, so I map it to Shapefile. That narrows the meaning if gfFile used to cover other single-file formats as well, and I need to confirm that nothing else was meant. I am not adding a helper or a wrapper around the old names. The other wizards call the library directly, and a shim would only keep the stale vocabulary alive.

The real risk is in GetLayerGeoType. Its result goes into _configFieldsTypeName and layRes as a string. SelectionFilter then compares that string with the literals "Полигон", "Линия", "Точка" and "Растр". If the new method returns different text, such as English names or an enum's ToString, the behaviour changes without warning. The base-versus-merge comparison in CheckInputLayers would still work, because both sides come from the same method. SelectionFilter, though, would reach its final Return False, and the multi-select dialog would show no files at all. I need to check what the method returns before trusting that these literals still match. If they no longer match, the literals have to follow. I am leaving the rest as it is: _configFieldsTypeName keeps its previous value when the base layer is invalid, and the cancel-and-close path when the pre-merge check fails does not change.

Nothing else in this file should need touching. Any other caller of the old enum members or of GetGeoTypeName probably needs the same treatment. A project-wide build will show me where that is. The Russian comments, message handling and the merge loop stay as they are.

A test should pin down several points. isFeatureFilter accepts exactly the four renamed types. isFileOrGdbFilter accepts FileGDB and Shapefile items and rejects a Folder item. Choosing a FileGDB item stores the full path, and any other item stores the directory. The most important one: with a valid polygon base layer, SelectionFilter lets polygon items through and rejects line items. That last check would catch a mismatch between GetLayerGeoType's output and the hard-coded names. A merge layer of a different type than the base should still leave cmdFinish disabled.